Every call to SubscribeMultipleItems on this EasyOpc data-access client starts a new polling loop, even when one is already running, so repeated subscriptions pile up loops that compete for the same change queue. Subscribing several times should leave exactly one polling loop running. The queue capacity request and polling timeout should start out at their default values as soon as the client is constructed.

Right now SubscribeMultipleItems calls StartPolling unconditionally before delegating to base.SubscribeMultipleItems. The comment even admits that each call starts another loop while an earlier one is running. Callers that subscribe in batches end up with several loops draining the same item-changed queue. I need a one-shot guard. A plain bool would race if two threads subscribe at once, and the volatile _disposed field shows the class already expects cross-thread access. So I'll add an int _pollingStarted and use Interlocked.CompareExchange to flip it from 0 to 1. Only the caller that wins the exchange calls StartPolling. That needs a using for System.Threading. Polling still starts before the base subscribe call, so the existing ordering reason still holds: capacity is set before any item can produce a change.

Because the loop now starts once, whatever ItemChangedQueueCapacityRequest and ItemChangedQueuePollingTimeout hold at that moment is what it probably uses. I'll set both to their Default values in the constructor, after the null check on baseClient, so they never depend on an uninitialized state. Tests should check that two sequential calls, and two concurrent calls, produce exactly one StartPolling. They should also check that both properties equal their defaults right after construction.